The client cannot yet exchange the daily sign-in reward data with the server. The signup protocol definitions we build against have no message for asking for a role's sign-in state. They also have no way to describe one day's reward entry: which day it is, its claim status, the items it grants, and whether VIP players get double. Until the signup namespace can serialize these the same way the server does, the sign-in reward panel can't request or show anything. Please add the missing signup protocol messages so they match the server's wire format.

The signup namespace already holds several protobuf-net contract classes, each built the usual way for this project. Each has backing fields, ProtoMember attributes with explicit tags, DefaultValue attributes, and an explicit IExtensible.GetExtensionObject that forwards to Extensible.GetExtensionObject. What it lacks is a request to fetch a role's sign-in info and a per-day prize record. Other namespaces are filling similar gaps right now: rank gets a new rankreq/rankresp/grankinfo set, box gets getboxinforesp and buyboxinforeq/resp, and pubtask gets pubtaskinforesp and startpubtaskreq. So this is the signup share of a wider effort to bring client message classes in line with the server schema.

I'll add two classes at the end of the signup namespace, just before the task namespace starts. The first is signupinforeq, with a single roleid int at tag 1 using TwosComplement. That follows the roleid shape the other request classes in this set use. The second is gsignupprize. It holds days (tag 1) and status (tag 2) as TwosComplement ints, and prizes (tag 3) as a read-only List of itempackage.giteminfo. It also has vipdouble (tag 4) as a bool with the default format. I'm reusing itempackage.giteminfo for the prizes instead of defining a new signup-local item type, because buyboxinforesp in box already lists itempackage.giteminfo. Sharing that type keeps item decoding the same across features.

The tag numbers and the contract Name strings matter most. They have to match the server .proto exactly, or fields will decode silently as defaults. The repeated field has only a getter backed by a readonly list, which is how protobuf-net fills collections. Callers add to prizes and never replace it. Fields still at their default are left out on the wire. So a status of 0 or a vipdouble of false reads back as default, which is fine as long as the server treats 0 as a meaningful "unclaimed" state. That is worth confirming.

Some things still need a look. Whatever response message carries a list of gsignupprize entries should refer to this type, and the message-id-to-type registration for the sign-in request probably needs an entry. A test should round-trip both classes through ProtoBuf.Serializer and check that the tags are 1–4. It should also check that a gsignupprize with several giteminfo prizes and vipdouble true comes back the same. Ideally, a byte capture from the server should decode to the expected field values.